Two image problems in this admin screen. Browsing records piles up undisposed bitmaps in the picture box, so memory and GDI handles grow. Picking a file that isn't a valid image still writes its bytes and checksum into the catalogue record before failing. Old images should be released, and an unreadable file should leave the record unchanged.

When a promo category record has a stored `bitmap_file`, the code builds a new `Bitmap` and assigns it to `pbImage.Image`. The bitmap it replaces is never disposed, so every record switch leaves a GDI+ image waiting for the finalizer. I keep a reference to the current image, assign the new one, and only then dispose the old one. Disposing before the swap could leave the PictureBox painting a disposed image. The null check covers the first load, when nothing is displayed yet.

In the file-loading path, the bytes go into `recordCatalogue["bitmap_file"]` and `file_crc` is computed before the `Bitmap` is built. If the file isn't a valid image, the constructor throws after the record has already changed. I construct the `Bitmap` from the byte array first, so a bad file fails before the record is touched. The `MemoryStream` stays open because the bitmap needs it for its lifetime. Tests should confirm that loading a non-image file leaves `bitmap_file` and `file_crc` as they were. They should also confirm that switching between records disposes the previously shown image.